Some local names in the player-creation dialog mislead the reader. The flag that records whether the player's name or email was edited is called as though it meant "already updated on the server". It sits right next to a call that marks the player as not yet updated on the server, so it reads as the opposite of what it does. The webcam capture code also uses a misspelled name for the captured pixel buffer. These names should be fixed so the save and upload logic is easy to follow. Behaviour must not change.

When the dialog saves, it compares prevName and prevEmail with the values now in pd. The result goes into a local called isUpdatedOnServer. That flag is then used in two places. If a new webcam photo was taken or the flag is true, the code calls pd.SetIsUpdatedOnServer(false) and stores the definition through UserPreferences.UpdatePlayerDefinition. Later, a WebServerStatsCREATE_UPDATE_PLAYER request starts when a new photo was taken, or when pd.IsKeysDefined() holds and the flag is true. The value really means "the user edited the name or email". The old name suggests the reverse, right beside the call that sets the server-update state to false. I'll call it isChanged. That is short and says what it holds.

I considered a name that spells out what was compared, such as one mentioning name or email. It would be wordier, and the comparison on the same line already says what changed. The webcam capture code keeps the result of webCamTexture.GetPixels32() in orginglpixels. I'll rename it to originalPixels and update its one use in texture.SetPixels32.

Both renames are local, so nothing outside these methods needs to change. I only need to make sure every reference is updated: the two conditions that use the flag and the one pixel use. The boolean expressions must stay exactly the same. Each variable keeps its value and its use, so there is no new behaviour to test. Compiling and a quick check are enough: saving with no changes and no new photo should send no server request, and editing the name should still send one.